The reservation form no longer builds. It still uses status names such as ReserveringStatus.Download, ReserveringStatus.Options and ReserveringStatus.Crediteren, which no longer match the members of ReserveringStatus. As a result, three behaviours cannot work:

- the startup check that offers to open a future downloaded reservation;
- skipping the pre-save warnings when the reservation is already an option;
- the "are you sure you want to credit this invoice?" confirmation.

Each place should use the status value the rest of the form actually uses, so the form builds and these three behaviours work again.

The form compares reservation statuses against three members that are probably no longer defined on ReserveringStatus. The first is in the startup lookup. It searches the Reservering repository for a non-deleted reservation with an arrival date after today and status Download, and asks about the first one it finds. The second is in the save path. It checks Status <> Options before collecting MeldingenVooropslaan. The enclosing condition already tests _itemToCreate against ReserveringStatus.Optie, so Options is the odd one out. The third is the cancel/credit confirmation, which tests _itemToCreate against Crediteren. The rest of the form, in DetermineItemToCreate, assigns ReserveringStatus.Creditering when btnAnnulering is pressed on a Definitief or DefinitieveFactuur reservation.

I map each reference onto the name the codebase now uses rather than adding aliases to the enum. The other parts of frmReservering and usrReserveringEditor are being moved onto the same vocabulary: Definitief, Creditering, Vertrokken, and Gedownload in place of Opgehaald. Keeping the old names alive would leave two spellings for one state. So Download becomes Gedownload, Options becomes Optie, and Crediteren becomes Creditering.

The Creditering match matters most. If the confirmation test named a different value than DetermineItemToCreate assigns, crediting a definitive invoice would skip the prompt entirely. Optie likewise has to be the same value the outer condition tests. Otherwise an existing option would wrongly collect warnings.

Other files must follow the same renames. The editor's column visibility has to test Gedownload, and its status type needs to read ReserveringStatus rather than StatusReservering. The RegelSoort and AccommodatieID references there, and the form's CrudActie reference, need the same kind of alignment. Anything else in the project that still uses the old names needs a look.

A test should cover four things. First, the solution builds. Second, pressing Annulering on a definitive reservation shows the credit confirmation, and answering No drops the pending request. Third, saving an existing option does not call MeldingenVooropslaan. Fourth, the startup prompt appears only when a future, non-deleted Gedownload reservation exists.